Several loops and locals in the data layer and the demo controller use cryptic names such as kvp, i, obj and b. These make parameter-binding and logging code harder to read and review. The names should say what each value is, and behaviour must not change.

In SetParameters, the loop over querySpecification.GetInParameters<TView>() binds each entry as kvp. The body then reads kvp.Key.Name and kvp.Value to add an input parameter typed as Object with size 0. The name only says that the value is a key/value pair. It does not say that the pair is a query parameter, meaning a property paired with its value. I want to rename the loop variable to parameter. The same kind of cleanup applies elsewhere: i in the command-parameter logger, obj in the member-expression evaluator (it holds the target of the member access), and b in the bundle list.

This is purely a rename. The call to command.Parameter keeps the same arguments, direction, type and size. The out-parameter loop below already uses a descriptive name and stays as is. I only need to check that the new name does not shadow anything else in that method's scope. Existing tests of parameter binding should pass untouched, because nothing observable changes.